Code and tests that read or write the form's status bar reach into it by index: `statusBar1.Panels[0]` for the list-displayed message and `statusBar1.Panels[1]` for the server state. This is brittle and unclear. It breaks silently if the panels are reordered, and it ties callers to the designer's control name. Callers should be able to reach the main status text and the server status text by meaningful names, with the same visible behaviour.

Today, several places dig into the status bar by position. The list-selection dialog writes "List diplayed: " plus the selected list into `statusBar1.Panels[0]`. The tests check that panel and also check `statusBar1.Panels[1]` for messages such as "Server listening on port 7700" and "Server disabled.". The magic indices are the problem. Nothing tells a reader that index 1 means the server. If a panel is inserted or reordered, every caller quietly reads the wrong text, and the test failures would point at the wrong thing.

I'll expose the two panels on the form as `MainPanel` and `ServerPanel` and switch every caller over. That means the dialog, the `Listening` helpers in both test files, and the asserts on "Server disabled." and "List diplayed: local"/"friend". Wrapping the text in string properties is an alternative, but returning the panels keeps call sites nearly unchanged. Any other code in the project that indexes `Panels` probably needs a look too. The message texts, including the "diplayed" spelling, stay exactly as they are, so the existing assertions keep pinning that the right panel shows the right text.